When the first Port A PDO's request fails in the host power-sharing test, Port B is never attached. Every later Port A PDO then runs its side-port load steps against a Port B contract that does not exist. Port B should be attached and negotiated once, on the first Port A PDO whose request succeeds.

Right now the Port B attach-and-negotiate block runs only when `portAPdoIndex == 0`. It sits after `ApplyLoadOnHostPortA`, which is probably reached only when the Port A request/accept/PS_RDY sequence succeeds. So if PDO 0 fails, the block is skipped. The index check is never true again, and later PDOs assume Port B is already attached. Tying the attach to a loop position rather than to an actual attach is the root cause.

I'll declare an `isPortBAttached` flag before the Port A loop and use `!isPortBAttached` as the condition. I set the flag right after `AttachPortB` and before `Validate_DUT_Attach`. That way a failed validation does not trigger a second attach on every later PDO, which keeps the "attach once" intent. If no Port A PDO succeeds, Port B is never attached, and that is acceptable. The sibling tests use the same index-gated pattern, including the reverse Port A side-port case, so they need the same flag treatment. A test should reject PDO 0, accept PDO 1, and check that Port B is attached exactly once, during PDO 1, with side-port steps running for the PDOs after it.